Rejoining a lobby I am already in does not get my stale player entry removed first. The "already in lobby" check never matches, so the one-instance-per-player rule fails and rejoining after a drop can break. The check should recognise me by my player identity.

Right now the join path checks whether `lobbyToJoin.Players` contains `LocalPlayer`. That uses the list's equality comparison on Player objects. `LocalPlayer` is the object most recently built by `PlayerOptions`, and the player list comes back from the lobby service. So this is probably reference equality between two different instances, and it is false even when the ids match. As a result the branch that disconnects the existing instance before rejoining never runs.

I want to match on identity instead: does any entry in the list have an `Id` equal to `AuthenticationService.Instance.PlayerId`? I could override equality on Player, but that type likely belongs to the service SDK, so a lambda predicate with `Exists` is simpler and stays local. I should also update the comment so it describes the id comparison. The disconnect logic inside the branch still needs a look, to confirm it removes the player by that same id. A test should cover joining a lobby whose player list already holds a different Player instance with my id, and check that the disconnect path runs. It should also check that the path is skipped when my id is absent.